The periodic state dump prints a noisy `count ""` for every controller whose count label is empty. That clutters the log and makes real counts harder to spot. The player line shows only a position, so it is hard to tell whether the player is moving or stuck. Wanted: show a controller's count only when its label has text, and show the player's current velocity next to the position.

The dump loops over controllers. For each one it looks up "UIRoot/Count" and, whenever that transform exists, appends the label text wrapped in quotes. So any controller with an empty `UILabel` still produces `count ""`. I'll also check for a non-empty text before appending. Since the label is then only printed when it has content, the quotes do nothing useful, and I'll drop them. An alternative would be to trim or null-check the text more broadly. But the label text is probably never null here, and empty is the case that actually shows up. Whitespace-only labels would still print. I accept that.

For the player, the line currently prints `PlayerController.Instance.transform.position` or "none". I'll pull the instance into a local so it isn't fetched three times. Then I'll append " moving " plus `rigidbody2D.velocity`, which tells me directly whether the player is in motion. This assumes the player always has a `Rigidbody2D` attached. I should confirm that on the prefab, because otherwise the dump throws. A quick check is one dump with an empty label and one with a filled one, plus a moving player. The first should print no count, the second `count N`, and the velocity should be non-zero.